After inserting columns or rows, formulas stop calculating properly. A cell holding =SUM(A1:A4) that moves one column to the right should still show its result. A formula that depends on it should follow it and update when a source value changes. Today moved formulas keep old results or are left out of recalculation, so the workbook shows wrong values after a plain insert.

In this row method, cells from firstColumn through lastColumn are cleared and their values are written again at column + amount. Only after that is _calcReferences rebuilt, keeping the entries whose key lies outside the moved range. Those dropped references are simply discarded. Any formula they held is never taken out of the calculation network. Nothing registers the moved SingleTargetFormula with a reference at its new column, so dependents such as =C1*2 probably still point at a dead reference and never recalculate.

I will rebuild the references before the cells are placed. For each in-range reference that has a Formula, I first call SetFormula(null, ...) so it leaves the calculations cleanly. Then, as each moved value is written, I check whether it is a SingleTargetFormula. If it is, I attach it to GetCellCalcReference at the target column. Doing this in the other order would throw away the new target references whenever a target falls inside the moved range.

The formulas' own references are handled elsewhere: when OnCellsShifted reports a change, the formula is re-registered, and a name's formula drops its cached value.

The test inserts a column ahead of SUM and C1*2 and checks both results, then edits A1 and checks that C1*2 recalculates. It then inserts rows inside a named range and checks SUM(Vals).